The test scenes carry several near-identical helpers that each build a RuntimeAnimatorController from named clips. The run-game scene has its own copy with every clip fixed at one second. One shared way to declare animator states with per-state lengths is wanted, so the scene builders stay consistent and easier to maintain.

In this file, States takes state names and builds a RuntimeAnimatorController whose clips all have a length of 1f. The run-game scene uses it for the PetRight and PetLeft animators with Idle, Run, Booster and Item. Other Scenes partial files have their own variants: a window helper with hard-coded 0.3f clips, and an Animations(name, params (state, length)[]) helper in the menu scenes. Since Scenes is one partial class, a single private static helper is visible from every file. Keeping Animations, which already takes a controller name and a length per state, covers all the cases. States is the narrower copy, so it goes.

The pet call becomes Animations("Pet", ...) with each of the four states at 1f. That keeps the clip names and lengths, and the controller now also gets a name. The helper itself should move next to the window code, which then needs System.Linq. The menu file's copy has to be dropped to avoid a duplicate member. Tests should confirm the pet animators still expose the four clips at one second each.